The copy-scene evaluation component's setup and remaining-time code is hard to follow because its locals have placeholder names: list, list2 and list3 for the sprite, label and button collections pulled from the AttributeList, and text, empty and num for the countdown pieces. "empty" is especially misleading, since it ends up holding the ":" or ":0" separator. I want these locals renamed to say what they hold, so the next person touching the countdown or the widget wiring can read it without tracing every assignment. Behaviour, the displayed time format and the UI wiring must stay exactly as they are.

The component pulls its widgets out of the AttributeList on rootTransform in three batches. Sprites go into m_valueIcon through m_value4Icon and m_TypeOneSprite. Labels go into m_TipLabe, m_Txt4, m_stageLable, m_TypeOneLabel and m_PerReward. Buttons come last, for the tween wiring. The locals holding these are list, list2 and list3, which say nothing about their contents. I'm renaming them to sprites, labels and buttons. The list3 name carries further into the function past what I'm touching, so every later use of it needs the same rename or the code won't compile. I'll check each use in the rest of that method.

The countdown block is worse. When RemainTime is zero or more, num holds RemainTime / 60. The variable named empty starts as string.Empty and is then set to ":0" when the seconds part is below 10, otherwise to ":". The variable text starts as null and is concatenated with a leading "0" only when the minutes are below 10. The existing comment already explains the result: 125 gives "02:05", and minutes of 100 or more print in full. I'll call them minutes, separator and timeText. Calling the separator "empty" is actively misleading, because it is never empty by the time it is used.

I considered rewriting the formatting with a format string or TimeSpan, since the Concat over an object array with a null first element is clumsy. I'm not doing that here. A format call could change edge behaviour: the uncapped minute width, or the output if RemainTime were ever negative inside the branch (it can't be, given the >= 0 guard). Any such change would belong in a separate change that is reviewed on its own. This pass is purely naming, so the concatenation structure, the "0" prefix and the RemainTime % 60 expression stay as they are.

The time string is used in two more places. It is passed with copySceneStage into GetClientDictionaryString_WithNameSex for "#{24029}" on m_TipLabe. When EvaluationLogic equals 1, it is also prefixed to the "#{1671028}" string on m_TypeOneLabel. Both need the new name. Nothing outside the method sees these locals, so no other callers are affected. The same kind of cleanup is happening in the invite tip, where list1 and list2 become teamDataList and guildDataList. That is independent, but it follows the same naming style, so I'll keep the two consistent.

The edge cases to keep in mind are all about not disturbing the output. Seconds at exactly 10 must still use ":" and not ":0". Minutes at exactly 10 must still skip the leading zero. The null initial value of timeText concatenates as nothing. Renaming doesn't touch any of these, but I'll reread the two branches after the edit to make sure no identifier was swapped, for example minutes used where separator belongs.

If there is a way to exercise this, the test should pin the strings for a few RemainTime values: 0 gives "00:00", 9 gives "00:09", 10 gives "00:10", 125 gives "02:05", 600 gives "10:00", and 6000 gives "100:00". Beyond that, the check is that the component still compiles and that the widgets are bound to the same indices as before.